Starting the program with a command-line word that names a screen does nothing for most of those words. Words like scan history, active protection history, email history, manage allowed or blocked items, purchase or extend subscription, social watch and its threats found, and the system update manager or apply screens are parsed, but nothing opens. Each word should open the screen it names, as the matching menu command already does, so that shortcuts and links into the program land on the right screen.

Right now the ApplicationCommands for ShowScanHistory, ShowActiveProtectionHistory, ShowEmailHistory, ManageAllowed, ManageBlocked, ShowPurchaseSubscription, ShowExtendSubscription, ShowSocialWatch, ShowSocialWatchThreatsFound, ShowSystemUpdateManager and ShowSystemUpdateApply have no ExecuteHandler in this handler class. Only ShowSecondScan and the earlier ones are wired up. The startup code executes each command only when CanExecute allows it, so those words reach commands that do nothing. The screens already open through Commands.ViewCommands: AntivirusHistory, EmailHistory, ManageAllowedItems, ManageWebsites, Upgrade, RenewSubscription, SocialWatchHistory and SocialWatchScanResults. The two patch screens open through ApplicationCommands.ManagePendingPatches and InstallPatches. I forward each startup command to the command that already opens its screen and pass the parameter through. I don't build new navigation logic, so the start and the menus stay on one path. Scan history and active protection history both go to AntivirusHistory, because that screen holds both.

I still need to check what CanExecute returns for these commands when no CanExecuteHandler is attached. If it returns false, StartupCommands skips them and a can-execute handler must be added too. The forwarded commands may also apply their own CanExecute, and I pass the parameter along unchanged. ShowSystemHistory has no handler here, so I should see where it is handled. A test should start the program with each word and check that the target view command runs, while an unknown word runs nothing.